When this options view is shown more than once, each completed Show adds another set of click handlers, so a single button click raises OptionSelected several times. Showing the view again should leave exactly one OptionSelected per click, so callers do not act on one choice repeatedly.

Show awaits the show state on _sceneControl and, if the token was not cancelled, calls Subscribe. Subscribe loops over the ButtonsCount buttons and attaches a lambda per button, each with its own copied index. Nothing records that this has already happened, so a second uncancelled Show attaches a second lambda to every button and OptionSelected fires twice per click. The comment above the call even describes this behaviour.

The smallest fix is to make Subscribe idempotent with a private _isSubscribed flag that it checks and sets before attaching handlers. Detaching the old handlers first would be the alternative, but the lambdas are anonymous, so I would have to store them. A cancelled Show still skips subscribing, and a later Show can subscribe. I still need to check whether an unsubscribe or hide path exists. If it does, it must clear the flag, or a later Show would not hook clicks again. I will also rewrite the comment. A test should call Show twice, click a button once, and expect exactly one OptionSelected carrying that button's index.